When a truck waits for cargo the farm lacks, the buy-items window opens so the missing items can be bought. Closing that window retries loading the truck even if the player bought too little or nothing at all. The truck should load only once all the required cargo is on hand. Otherwise closing should simply leave everything closed.

Today ActionUseWarnings passes a callback to ShowBuyItemsWindow, and that callback always queues a new ActionUseVehicle for the waiting vehicle. It does this no matter how much of the cargo was actually bought. So a player who closes the window early triggers a loading attempt that still lacks cargo. That attempt probably just reopens the warnings path, and the window pops back up. The fix is to gate the callback: it queues ActionUseVehicle only when getResourceValue for the cargo item is at least the required count. The cargo list holds only vehicle.MainCargo, so checking cargo[0] is enough here. I update the class summary to match.

The existing E2 test should pin down both paths. The first path: after buying one wheat, closing with wheat still missing leaves no window open, even after a short wait. The second path: clicking the truck again reopens BuyItemsWindow. Buying three more wheat makes four, which the test's comment expects to be the whole need. Closing after that should bring the truck to VehicleState.LOADING.